Both ApplyToolStripPermissionsAsync overloads in PermissionService are async void, so callers can't await them. Permission changes to tool strip filters and cards can land after the page has moved on, and any exception skips the caller entirely. Callers need to await completion and see failures.

Today both internal ApplyToolStripPermissionsAsync overloads, one taking WebToolStripFilters and one taking WebToolStripItem, are declared async void. Each starts by calling GetPageInfo(pageBase) and then adjusts the tool strip. Because they return void, the caller fires them and continues. Any awaited work inside them finishes at an unknown time. An exception thrown after the first await goes to the synchronization context rather than to the caller. In a Blazor page that probably means the caller rendering before permissions are applied, or failures that no try/catch in the page ever sees.

The fix is to return Task from both overloads and leave their bodies alone. The one-way call is the bug, so there is nothing to keep by wrapping them fire-and-forget. Every call site then needs a look, so that it awaits the result and its own method becomes async Task where needed. A test should confirm that once the awaited call returns, the filters and card already reflect the page's permissions.